The move-out notification letter currently fills in the sending district from the logged-in user's profile. It should use the district recorded on the move record itself. Otherwise a letter prepared for a record from another district names the wrong issuing office.

Right now, when building the move-out letter, the code checks whether ng_dis starts with "เขต". That choice sets pp_people to "ผู้อำนวยการ" or "นายอำเภอ", and prefixes "อำเภอ " in the non-เขต case. In both branches nUser is filled from Common.GetDistrict(Common.Profiles.DistrictId.ToString()), which is the operator's profile district. The letter's sender therefore follows whoever is logged in, not the record. That is wrong whenever the operator handles a record belonging to a different district.

The fix is to pass item.Move.DISTRICT to Common.GetDistrict in both branches. I keep the branching as it is, because only the title and the ng_dis prefix genuinely differ. The comment above the branch also needs updating so it says nUser comes from the record. I still need to check that item.Move.DISTRICT is in the same key format GetDistrict expects. I also need to see what happens when it is null or empty. A test should use a profile district that differs from the record's district and confirm the letter shows the record's district in both the เขต and อำเภอ cases.